When a new location is created in the location dialog, it is saved without being marked active, so its Action_Id is left unset. New locations should start out active (Action_Id 1), just as they already start empty with their ID taken from the alias.

When SaveType is 0, SaveRecord currently fills FixedValues with zeros for Current_Qty, Current_Volume, Current_Weight and Pallet_Current, sets Location_Id to the trimmed Location_Alias, and then calls the base SaveRecord. Nothing sets Action_Id, so a new row gets whatever the column default or null happens to be. That probably keeps the location out of anything that filters on active locations. The right fix is one more FixedValues entry set to 1 inside the same SaveType = 0 branch. That way it applies only to inserts, and editing a location never resets an Action_Id someone has changed. I considered exposing it as a field on the form, but the status is not something the user picks at creation time. The summary comment needs to say the location also starts active.

The existing master-data test already reads back the new T015ZL row with Location_Id and the four current counters. It should also select Action_Id and expect 1, so the test checks that a newly created location comes out active along with the zeros and alias-derived ID.